When a timed room is already out of time as the level loads, its Start runs before the object pool's Start. It tries to take a spawner's death effect from the pool before the pool exists, and that fails. The room should still remove its spawner and show exactly one death effect, with no exceptions. Load order should not decide whether this works.

Right now ObjectPooling builds poolDictionary only in its own Start, and its comment says spawning from another object's Awake finds no dictionary. Scene order decides which Start runs first. A TimerManager listed ahead of the level's managers can reach SpawnObjectFromPool while poolDictionary is still null. The ContainsKey call then throws, and the spawner in objectsToDestroy probably never gets its DeathFX. I could reorder the scene or move the build into Awake. Reordering is fragile. Awake still leaves the same gap for any object whose Awake runs earlier. So I make the build lazy: a poolsBuilt flag, Start returns early if the pools are already built, and SpawnObjectFromPool calls Start when they are not. This way the pools get built exactly once, whichever call comes first.

The test registers a scene where the timed room is made before Scene.Level and Pools. It adds a spawner to objectsToDestroy, wires the room, loads the scene and steps two frames. It then checks three things: the spawner is inactive, exactly one DeathFX(Clone) is active, and Engine.Exceptions is empty. The single-instance check matters because it would catch the pool being built twice or the effect being spawned twice.